The download of a CDN-protected file spells out the same error handling twice: once for the API call that returns the file's URL and once for fetching the bytes. Both log the error and report the file as unavailable. Consolidate them so the two steps cannot drift apart, without changing behaviour.

Right now the download runs in two nested steps through DataManager.Instance.RunCoroutine. First, APIUtils.GET_API_Call asks for "EndUser/GetS3File&path=" plus the file name, which returns a URL in Data. Second, the bytes are fetched from that URL and written to filePath with File.WriteAllBytes. Each step has its own inline error lambda, and the two are identical: log error.error with Debug.LogError, then call callback(false, null). Having the same logic written twice invites one copy being edited while the other is forgotten.

I'll define one Action<UnityWebRequest> onError after the early cache-check block and pass it into both calls. Keeping it local means it still captures callback, and I don't need a separate method. The trailing boolean arguments (true, false on the inner call and false on the outer) stay exactly as they are. Behaviour should not change: a failure in either step still logs and reports false with a null path. Action needs `using System`, which probably still needs a check at the top of the file. A test should fail the outer call and then the inner call, and confirm each one invokes the callback exactly once with false and null.